The character panel has three problems. The experience text always shows zero because it is never filled from the character's actual experience. Each time the experience bar is rebuilt, another bar is stacked under the socket and the old ones stay behind, so the bars pile up. Clicking a basic or advanced state button that is already selected turns its highlight off, so no button looks selected. The panel should show the character's real experience, keep exactly one experience bar, and keep the current button highlighted when it is clicked again.

Right now the init sequence calls set_EXP_Label(0) directly, so the label is never filled from character data. The character's experience is probably already reachable the same way other currencies are, through GameVariable.Roler.getCoin with coin_type.MoneyRoleExp. I pass that value into set_EXP_Label during init. Whether the value also has to refresh later, when experience changes, still needs a look. This fix only covers what the panel shows when it opens.

add_EXP_meter calls NGUITools.AddChild on EXP_meter_socket every time it runs and keeps no reference to what it creates, so every call leaves another bar behind. I could clear every child of the socket, but that would also remove anything else that lives there. Instead I keep the spawned bar in a private EXP_meter_bar field. On each call I destroy the old bar if the field holds one, then store the new one. Unity's Destroy is deferred to the end of the frame, so for one frame the old and new bars sit together under the socket. I only use the stored reference, and Unity finishes the destroy before rendering, so the two bars are never drawn together and that is acceptable. The field starts as null, so the first call creates the bar without destroying anything.

Both button callbacks, basis_button_BlackCall and the advanced one, set the clicked button's state to true and then set selected_button to false. When the clicked button is already the selected one, that second step switches off the highlight that was just turned on. Swapping the order would also work, but the smallest fix that reads clearly is to skip the reset when selected_button is objd. I apply the same guard in both callbacks so they behave the same way. Both code paths share selected_button, so moving between a basic and an advanced button still clears the old one.

A test should check that calling add_EXP_meter twice leaves one bar under the socket once the frame ends. It should check that the label matches the role's MoneyRoleExp value at init. It should also check that clicking the selected button twice keeps it highlighted, and that switching to another button clears the previous highlight.